In the Product administration wizard (and the similar Currency, TyreCondition and VehicleTemplate wizards), the save on the edit step cannot be reached, so changes cannot be stored. The finishing action should work again. The Product list should also load its view definition by the shared name instead of a hard-coded string.

The list step's WizardOpening builds the grid from the literal "DOProduct" view definition. WizardOpened hides both Next and Finished and sets the Cancel caption. The edit step is reached only through OnNavigateWizardStep(1). On the edit step, Next is disabled and Finished is relabelled as the save button. Since the save cannot be reached that way, Finished is probably not the button the wizard host acts on, and Next is probably what actually completes the step. I will make the edit step relabel Next as the finishing button and stop disabling it. Then the list step no longer needs to hide Finished; hiding Next is still needed there. I also want the list view to use the ViewDefinitions.AdminProduct constant, matching Currency, so the name lives in one place.

The same fix goes into the Currency, TyreCondition and VehicleTemplate steps that use the Finished pattern. One thing still needs a look: the list step hides Next, and the edit step now only sets a caption. Visibility probably resets per step, but that should be confirmed. A test should pin down that the edit step's finishing button is reachable and saves.